The button that recalculates time for every active person of the picked unit, or of the whole company, does not work: its person query filters PNT_Person on a company column that does not match the table. It should select the logged-in company's people correctly.

Button9_Click builds a query on PNT_Person that keeps people with ResignStatus = 1 and ChkDeletePerson = 1. It filters them on `ID_Company = LoginTime.ID_Company` and adds `Cmb1ID` when MultiColumnCombo1 has a value. It then calls CAlautotimeCP for each PersonID. The company column in PNT_Person is `CompanyID`, not `ID_Company`. The name probably got mixed up with the LoginTime property. So the query likely fails on an unknown column, or matches nobody, and no one gets recalculated.

The smallest fix is to change only the column name in the WHERE clause. The value stays `LoginTime.ID_Company`, and the CAlautotimeCP call keeps passing it, because that part was already right. I won't add a column alias or change the schema, since the table naming is the ground truth. Other PNT_Person queries in this form may use the same wrong name, so they still need a look. A test should confirm that with no unit picked, every active, undeleted person of the login company is selected. With a unit picked, only people whose `Cmb1ID` matches should be selected, and no people from other companies.